The scene cut editor has several faults. When the OUT point falls exactly on a clip's last frame, the 30-area limit check looks at the wrong neighbouring clip, which is the one before rather than the one after. Saves only count toward the save limit when an output list file is configured, so the limit can be bypassed. In YouTube mode, a failed playlist write is ignored: the form closes and lists a file that was never written. The failure should be reported and the form should stay open. Dialogs, brushes and graphics objects are also left undisposed.

The area-limit check in the separation code picks the clip nodes to test at each edge. At IN, if the point sits exactly on a clip's start time and a previous clip exists, it moves to that previous clip, because the new area touches it and may merge. At OUT, the same idea is applied the wrong way round. When OUT equals a clip's lastFrameTime_Video, the code moves to videoClipNodeOut.Previous. The clip the area touches at its end is the following one, so the check should move to Next and guard on Next != null. If the OUT clip is the last one, Next is null and the else branch keeps the current node, which is correct. I'll reword the comment above the block so it describes the IN and OUT cases separately.

In the save path, the success condition folds the output-list check into the same if statement that increments numCreateFile. Without an OutputListFileName, a successful save is never counted, so whatever compares numCreateFile against the limit never fires. I'll split the condition. A save that was not canceled and has endState 0 always counts, and only the list write depends on the file name being set. The alternative is to count in a separate branch, but that duplicates the success test, so nesting the list write is the simpler change. The dialog itself is never disposed. I'll dispose it at the end of the method, after the close decision. It is a separate form, so closing this one first is harmless.

SaveForYouTubeMode ignores the result of CreatePlaylistContFile. Its comment even says the form closes on failure, and the unwritten .cont name still ends up in the output list. I'll check for a non-zero result and show an error through ResTools.ShowErrorMessage0 with IDS_EDT_ERR_SAVE_FAILED, passing the code formatted as SCE plus eight hex digits. Then I'll return before both the list write and Close, so the user can try again. I still need to check that this resource key and helper signature match how other save errors in the project are reported. The temp-name dance, where the temp file is deleted and only its name is reused with a new extension, stays as it is. The comment will be updated to the new behaviour.

The thumbnail drawing creates a SolidBrush inline and never disposes it. It also creates a Graphics from the bitmap and never disposes that. I'll put the brush in a using block and dispose the Graphics once DrawImage is done, before the bitmap is handed to the picture box. The bitmap must not be disposed, because the picture box keeps it. Whether the picture box's previous image leaks is a separate question that I'm leaving alone here.

Related cleanups elsewhere in the project go with this work. The cancel confirmation dialog in the save progress form needs disposing on the No path. The thumbnail strip should dispose its child controls and reset nextControlX on an empty strip. Its inserts should use Add plus SetChildIndex, followed by a resize. The tooltip for the in forward-skip button should be assigned regardless of EditFrameUnit. The culture loader should restore the user's UI culture when no resource folder matches. These changes support the same goal of correct state and no leaked handles.

Tests should pin down several cases. With OUT on the last frame of a clip that has a successor, the limit check uses the successor; when that clip is last, it uses the clip itself. IN behaviour is unchanged. A successful save with no output list configured still increments the count and triggers the limit-based close. A canceled save, or one with a non-zero endState, counts nothing. In YouTube mode, a forced playlist write failure shows the error, adds nothing to the output list and leaves the form open, while success lists the .cont file and closes.